The item box scene is set up in two places, and neither setup is complete. One gives each tab a kind of item in ETabTypes order and supplies the icon pool that the plates draw from, but has no funds panel. The other has the funds panel but no icon pool. So depending on which setup is used, either the home button and the refresh after a sale do nothing, or the plates have no icons. There should be a single item box scene that has all of these working together.

Today this file registers "ItemBox" with three roots: CGameInfo_NewItemBox, CUI_NewItemBox and IconPool. It walks ETabTypes and names each tab "Tab" plus the kind. It adds the page type found at pages[(int)kind] to each tab's m_Page and puts the tab in m_TabList, but no page gets a funds panel. Another file registers a second "ItemBox" scene. That one adds CUIFundagePanel next to CUI_NewItemBox, names tabs by cutting the page type name, and uses reflection to set each page's private m_CUIFundagePanel. It has no IconPool. Two registrations under one name probably means only one takes effect, so whichever wins drops either the panel or the icons.

I will fold the panel into this registration and delete the other one. This version is the better base: its tab names and order come straight from ETabTypes, and it already supplies the icon pool and the costume list setup that follows. I change the second root to "CUI_NewItemBox+CUIFundagePanel" and read the panel from roots[1]. I keep the component that AddComponent returns so I can set its m_CUIFundagePanel. I keep the null-conditional on GetField as it was, because not every page type may declare that field, and that should not throw. Indexing pages by (int)kind assumes the enum values run contiguously from zero in that order, which is worth a check.

A test should confirm that exactly one ItemBox scene exists and that it holds the icon pool. It should also confirm that every page declaring m_CUIFundagePanel points at the same panel on roots[1], and that the tab count matches ETabTypes.